The receive loop in `ReceiveThread.run` sits one indentation level deeper than the rest of the method, because it is nested inside the `try`/`catch (ThreadInterruptedException)` wrapper. The send thread has the same problem. I want both loops laid out the same way so they read alike. Nothing about how they behave should change.

The `run` method wraps a `while(!interrupt)` loop in an outer `try` that catches `System.Threading.ThreadInterruptedException`. Inside the loop, each pass calls `Connector.getConnection(route)` and passes the socket to `ReceiveThread.Receiver.onMsgRecive`. On `SocketConnectionReadException` it calls `route.Disconnect()` and sleeps one second. On any other exception it logs, and then either sleeps and logs the retry with the route's ip and port, or logs "System exit" if `interrupt` is set. That logic is fine. The only issue is the layout: the whole loop body is indented one extra level under the wrapper. The send thread's loop around `list.Peak()` has the same extra level, and its indentation also mixes tabs and spaces.

I'm going to pull the loop and everything inside it back one level and leave the outer `try` and its braces where they are. Every token stays the same, and that includes the catch order, the sleeps and the log strings. I'm doing this whitespace-only reflow instead of restructuring the wrapper, because restructuring would risk changing how an interrupt ends the thread. I'll apply the same reflow to the send thread so the two loops match. There's no behaviour to test. The check is that the file compiles to the same thing and the brace balance is still right.